Several protobuf message classes for dispatch missions, gangs and similar features expose fields only under their generated names, such as RetCode and MissionInfoList. Other code that reads and writes these messages expects different, shorter names for the same data. The messages should answer to those names as well.

This message class exposes RetCode through a getter and a setter that goes through SetRetCode, so assignment also updates hasRetCode. MissionInfoList returns a read-only view of missionInfo_, and entries can only be added through AddMissionInfo. Callers elsewhere probably want the names Operate and dataList for these. So I am adding pass-through properties rather than renaming or duplicating the fields. Operate reads and writes RetCode, which means any write still runs through SetRetCode. dataList just returns MissionInfoList, so the read-only guarantee stays in place. Renaming the generated members would break existing users and the generated code, so aliasing is the lower-risk path.

The same aliasing applies to the sibling message classes, and each one needs the exact alias its consumers expect, such as op, err_code or count. A test should check that setting Operate sets HasRetCode and changes RetCode. It should also check that dataList matches MissionInfoList and that adding items through dataList still fails.